The contract statistics screen has two problems. When a price range is entered, the query fails: the sort clause is appended straight after the price condition with no space between them. The Excel export also stops partway without any message whenever a date column holds no value. Searching with a price filter should work. Exporting should write empty dates as blank cells, and a failed export should tell the user why.

The query is built by concatenation. The optional price conditions on zbj add text like " AND cast(zbj as decimal) <= " plus a number, and none of them ends in whitespace. The sort is then added as "ORDER BY 中标日期 DESC" with no leading space. Whatever comes before it gets glued to ORDER, so a price filter gives the database something like "<= 100ORDER BY". The existing comment claims the view query ends with a newline, but I shouldn't rely on that either. Putting a space at the front of the ORDER BY text fixes every path, with or without price filters, and costs nothing if whitespace is already there. It also fixes the misleading comment.

In the export loop, DateTime columns go through Convert.ToDateTime on dr[...].ToString(). For DBNull that string is empty, Convert throws, and the bare catch (Exception) only calls FormWait.EndWait(). The user gets no feedback and a half-written sheet. I'll check dr.IsNull(dc) first and write "" for null dates, since a blank cell is the natural way to show a missing date. I'll also keep the exception and show it through UCGUIHelper.MessageToUserWarning, so any other failure is reported instead of swallowed. The wait form is still closed first. Tests should cover a search with both price bounds set, and an export over rows where 中标日期 or another date column is null. Those null-date rows should produce blank cells and the completion message.